Objects handed to SlowActon through AddSlowObj are never registered. The method returns before touching the lists because its guard flag is never turned on inside the class. As a result the slow effect cannot apply to any animations, particles, UV scrollers or special animations. Registration should work once SlowActon has initialised its lists.

Right now AddSlowObj returns at once when isOpen is false. Nothing in this class ever assigns isOpen, so it keeps its default of false and every call returns early. The comment on the guard even says the lists stay empty unless something elsewhere sets the flag. I should still check whether any other script sets it. Probably none does, since registration plainly never takes effect.

The cleanest point to turn the flag on is Awake, right after particleGroup, uvsGroup and specialGroup are created. The guard then means "the lists exist", and a call made before Awake still returns safely instead of hitting a null list. I would rather not just delete the guard, because an early call would then fail on an uninitialised list. I also set the flag before the instance check, so a second SlowActon gets registration turned on as well, even though it leaves the existing instance in place. The comment on the guard gets rewritten to match. A test should create a SlowActon, pass in an object that has an HAnimation in its children, and check that it gets registered.